The hat-trick achievement starts registering progress as soon as the first of the three linked chicks is shot, before the other two are dead. Nothing should be credited until all three chicks are down. This matters because early progress misreports how the player is doing.

In HatTrickChick.Die, when all three chicks still have AchivAvailable, the code checks whether OtherChick1 and OtherChick2 are both Dead. If they are not, the else branch calls AchievementsController.Instance.HandleHatTrick() and then sets AchivActive on all three chicks. So the first kill, and probably the second, already reach the achievements controller, and the achievement picks up progress partway through the sequence. The else branch is only meant to arm the chain, so I am taking the HandleHatTrick call out of it. Setting AchivActive stays as it is, and I am clarifying the comment to say the reward comes with the last death.

I still need to check that the both-dead branch does the granting itself, since I can't rely on the early call for that anymore. The test should kill the first two chicks and assert that Achievements[32].Progress is 0. Then it kills the third and asserts the achievement is Unlocked.